The process-spawning and job-query helpers use local variable names that misdescribe what they hold, and that makes the handle and attribute plumbing hard to review. The array called `created` also holds caller-supplied pipe endpoints, not only handles it opened. The buffer called `policy` is actually the inherited-handle list passed to the child. The byte array called `name` receives handle-count information, not a name. The names should say what each value is, with no change to behaviour, so that later changes to spawning and handle ownership are easier to review.

Spawn takes an optional `inherited` array. When it is null, Spawn opens three NUL handles itself. Either way it writes those three handles into an unmanaged buffer and passes that buffer to UpdateProcThreadAttribute as attribute 0x00020002, the handle list. It also sets them as the child's Input, Output and Error, optionally attaches a job list, and calls CreateProcessW. The finally block deletes the attribute list, closes the three handles only if it opened them, and frees the job buffer, the handle-list buffer and the list itself. RequireSoleHandle fills a 56-byte buffer from NtQueryObject with class 0, reads a uint at offset 8, and throws unless that value is 1.

The names get in the way. `created` is the array of the child's stdio handles. Whenever StartPiped passes endpoints, those handles were created elsewhere and belong to the caller. A reader who trusts the name could easily believe the finally block closes the caller's pipes. It does not, because the close loop is guarded by `inherited==null`. `policy` suggests a mitigation-policy attribute, yet it carries the handle list, so the name clashes with the "HANDLE_LIST" text in its own error message. `name` in RequireSoleHandle holds what is probably the basic object information, and the code reads a handle total from it. I am renaming these to `stdio`, `handleList` and `information`. Each name now matches the value it holds and the strings already beside it.

I am not restructuring. Splitting Spawn into owned and borrowed paths, or wrapping the handles in SafeHandle types, would change ownership and cleanup order in a function that is delicate: the attribute list must be deleted before its backing memory is freed, and owned handles must survive until CreateProcessW has duplicated them. Adding comments over the old names would leave the misleading identifiers in every use site. A pure rename keeps every call, flag, size and ordering exactly as it is.

The points to protect are the ones a careless rename could break. The close loop must still iterate the same array that was filled and stay guarded by the `inherited==null` condition, so that caller-owned endpoints are still never closed here. The ArgumentException for a wrong-length array has to keep checking that same array. The new `handleList` must still be freed in the finally block, after the attribute list is deleted, in the same order as today. In RequireSoleHandle, the buffer length, the offset, the status check and both exception messages stay unchanged. The public signatures of Launch, Start and StartPiped do not change.

The same clean-up goes through the neighbouring code. In the guardian launcher, `line` becomes `startup` and `gate` becomes `signaled`. In the worker pipes, the security attributes become `security`. The file-lease code gets `ignored` for discarded out values, plus `result` and `handle`. I will recheck each of those sites for any remaining reference to an old name, since a missed rename would only show up as a build failure.

No new test is needed for a change that does not alter behaviour, but the existing coverage should still pass. That means a launch with null stdio, so the NUL handles are opened and closed, and a piped start where the caller's endpoints must stay open and usable after Spawn returns. It also means a job whose sole-handle check succeeds, and one where a duplicated job handle makes RequireSoleHandle throw with the same "job has N handles" message.